When an existing account that already has an address is opened in Εμφάνιση (presentation) mode and Alt+V is pressed to fetch data by tax number, the fetched details probably replace the stored address without any prompt. The user should first be asked to confirm "Αντικατάσταση δεδομένων". Accepting should still fill in the new address. Without the prompt, a saved address can be overwritten silently.

Before replacing anything, the form asks whether it is "empty". Today that means address line 1, zip and city text boxes (txtAddr1, txtZip, txtCity) are all blank after trimming. My guess is that in presentation mode those controls don't hold the loaded record's values at the moment Alt+V runs. The check then reports the form as empty, and the confirmation is skipped even though accountRec has an ADDR1. Checking the record itself, accountRec["ADDR1"], ["ZIP"] and ["CITY"] through Cv.ToString and Trim, reflects what is actually stored no matter how the controls were populated. It also keeps the same meaning in the other modes, where the text boxes are written back to the record. I'm keeping the rest of the method, including the non-short-circuit & on the last term, as it is. I should still confirm that accountRec is loaded in every path that reaches this check, so a null record doesn't throw.

The test sets up a third account, 30.00.003, with GR/123123128 and ADDR1 "ΠΑΛΙΑ 1". It opens AccountForm in PresentationMode and presses Alt+V. It then asserts two things: a new dialog containing "Αντικατάσταση δεδομένων" appears, and after the dialog the ADDR1 text box reads "ΕΡΜΟΥ 12".